The VPN type choices in the VPN preferences code use lowercase member names (none, microsoft, custom). These do not follow the usual .NET naming style and do not say clearly what each choice is. The enum should use capitalised names, and the Microsoft and custom entries should say that they are VPN kinds. The preferences page that reads and writes the VPN type must then use the new names. How the page behaves should not change at all: which radio button is selected, when the page counts as changed, validation, and what gets saved all stay as they are. The aim is clearer code that matches the rest of the codebase.

The preferences page refers to VPNPreferences.VpnTypes in several places. It uses it for dirty detection, where the checked radio button is turned into a type and compared with vpnPreferences.VpnType. It uses it in the validity getter, which picks between IsValidMicrosoftVpn and ParseAndValidateCustomVpnPath based on _vpnType. It uses it when the page is set up from _lastVpnType, in the radio-button handler that enables or disables the Microsoft and custom panels, and in the save switch that writes the type back. Every one of these uses the lowercase members; all but the validity getter, which has only microsoft and custom, use none, microsoft and custom. When the enum members become None, MicrosoftVpn and CustomVpn, every reference here has to move with them, or the page will not compile.

This is a rename only, so I am not changing any logic. The mapping is one-to-one: none becomes None, microsoft becomes MicrosoftVpn, and custom becomes CustomVpn. I could leave the old lowercase names as aliases, or mark them obsolete, and move callers over later. For an enum that is mostly used inside the project, that adds a second spelling for each value and invites mixed use. Changing every caller at once in this file keeps one vocabulary. The compiler will catch any reference I miss.

The detail that needs care is how VpnType is persisted and read. Comparisons and switch cases only depend on the underlying integer values. If the enum's members keep their order or explicit values, nothing changes at runtime. But if VpnType is stored or read by name anywhere, the rename would change that: for example, Enum.Parse on a registry or policy string, or serialisation to text. Settings saved before the rename would then no longer parse. I still need to look at how VPNPreferences loads and saves VpnType, and at any policy source that supplies it. If names are used, a case-insensitive parse will not be enough, because "microsoft" does not match "MicrosoftVpn". That path would need an explicit mapping from the old strings.

The branches with special behaviour keep it. On setup, a stored Microsoft choice with an empty comboBoxMicrosoftVpn still falls back to the None radio button and sets _vpnType to None. On save, the Microsoft case still writes MicrosoftVpnEntry and the type only when the combo box has items. Otherwise it leaves both stored values untouched. The custom case still writes VpnCustomExePath and VpnCustomParams along with the type. The switch on VPNPreferences.Instance.VpnType that selects radio buttons and disables panels keeps its three cases and their effects.

Beyond this file, anything else that names these members has to be updated in the same change. That includes the enum declaration in VPNPreferences, connection code that launches the Microsoft or custom VPN, and any policy handling. A project-wide search for the old member names will confirm nothing is left. String literals that spell the old names also need a look, since the compiler cannot catch those.

A test should pin down that behaviour is unchanged. Checking each radio button should give the matching type, and saving should store it. A saved value should round-trip back to the same radio button on load. The page should be dirty only when the chosen type differs from the stored one. A stored Microsoft type with no available connections should select None and leave the stored entry alone on save. If VpnType is persisted by name, a test should also load a value written in the old lowercase form and check that it still resolves to the right type.